Switching the interface language in the document space relabels the document space and the main toolbar, but windows that are already open do not follow. The help window and the property window keep their old language. The system settings dialog is always in English, with an English title and buttons. All of these should show the language the user picked, including switches made while they are open.

Today Set_Text in the document space relabels its own controls and grid headers from the language file, and nothing more. frm_cmdhelp builds its title and command list once, in its constructor, so an open help window never changes. SystemConfig hard-codes "System Config", an English label, "OK" and "Cancel". I will move the help window's text setup into a public Set_Text that clears and refills the list, and have the document space call it and the property window's Set_Text when those exist and are not disposed. The alternative is closing and reopening those windows on a switch, which would lose the user's place. SystemConfig will read its texts through ClassLanguage. Because its OK button's caption now depends on the language, the other test that finds OK by its text has to pick the first button instead.

The test should open the help window and hold the property window, then pump messages so that they load the way a user would see them. After each switch it should check that both titles follow: "Help"/"Properties" in English, and "帮助(H)"/"属性" in Chinese. It should also check that the system settings dialog opens as "System settings" or "系统设置", cancel out of it, and close the windows afterwards.